On the start method, start-at-power-up and stop method selections, a pick made right after another is sometimes lost or sent twice. Once the user chooses a value, the write to the drive is still pending for a while. If the screen re-reads the selection in that window, the drive still reports the old value, and the duplicate-pick check then compares against that old value instead of the pending one. The outcome wanted: while a pick is waiting to be written, every new pick on these three selections is judged against that pending value. Once nothing is pending, the drive's value applies again.

Each of the three current-selection getters calls its handler from propHandlerDictionary and stores the returned item's ItemLabelText in a field: currentStartMethodType, currentStartPowerUpMethodType or currentStopMethodType. The start method setter returns early when that field equals the incoming value; the other two setters probably do the same. Its comment says it skips re-picks of the value "already shown or pending", so the setter probably writes the new pick into the field itself. The getter, though, overwrites the field on every read. If a binding refresh happens while a write is queued, the field falls back to the drive's old value. Re-picking the old value is then treated as a duplicate and dropped. Re-picking the pending value is no longer seen as one.

The fields tokenStart, tokenStartAtPowerUp and tokenStop look as if they are non-null exactly while a pick is waiting to be written, so I can use them as the "pending" signal. In each getter I refresh the cached label only when the matching token is null. I still return the handler's item unchanged, so the displayed selection keeps tracking the drive. I take lock(this) around the check and the assignment so the read does not race with whatever sets or clears the token. I still need to confirm that the token code uses the same lock; if it uses a different one, I should match that instead. Stopping the caching in the getter altogether would break the case the existing comment is about: keeping the check in step with the drive once nothing is pending. I also update the setter's comment to say the refresh only happens when no pick is pending.

A test should, for each of the three selections, pick a new value and read the getter while the write is still pending. Re-picking the original value must then still be sent, and re-picking the pending value must be skipped. After the token clears, a getter read should bring the cached field back in line with the handler's label.